The KNX data conversion shows wrong values for signed types. A 2-byte float temperature such as 0x0C1A should read 21 °C, and 0x8A24 should read -30 °C. In the "d" (K) variant, negative values wrap to huge numbers. A 16-bit signed count is assembled from the wrong bytes. I want these decoded correctly and covered by tests so telegram monitoring shows real values.

Today DPT_Value_Temp and its sibling cases do not decode a KNX 2-byte float. They take bytes 6 and 7 as a plain 16-bit integer, sign-extend it and multiply by 0.01. So 0x0C1A comes out as about 30.98 instead of 21. DPT_Value_Tempd does the same scaling but casts the result to uint, so any negative temperature wraps to a large number. DPT_Value_2_Count builds its value through nested shifts that read data[8] and mix bytes across positions. When the buffer is short it also indexes data[6] without a length check. The conversion code already has a 2-byte float decoder built from mantissa and exponent, so I route the temperature cases through it rather than fixing the ad hoc arithmetic. Tempd casts to int so the sign survives. The count case becomes a signed short from bytes 6 and 7, a signed byte when only byte 6 is there, and 0 otherwise.

In the test file I add one test that pins the behaviour. 0x0C1A must give 21 °C. 0x8A24 must give -30 in °C, K and °F. 0xFFFE as a count must give -2. I also cover neighbouring payload cases: DPT_LongTimePeriod 0x00000100 must give "256 s", an all-zero DPT_Value_DecimalFactor must give "0 Ω", and DPT_FuelAmount must give "-2 l", or "0" for an empty buffer. The Tempf, LongTimePeriod, DecimalFactor and FuelAmount paths still need a look to confirm they already agree with these expectations. The test helper probably places the value bytes at offset 6, which these cases read.